Filter street rows currently line up one-to-one with a street's actions. So a hand where another player limps before the raise misses the filter. A decision taken at an effective stack outside a row's range also still counts as an opportunity. Street matching should pass over unrelated actions from other players. A decision should count only when it is made in the situation of one of the last row's actions, so stat opportunities are right.

Today StreetFilterOptions.GetDecision drops the other players' folds. It then matches row i to action i by index and returns null when there are more rows than actions. It takes the action at the last row's index as the decision, checking only whether its actor is the player or someone else. An extra limp therefore shifts every row and the street misses. Hits follows GetDecision, so the filter's Reaches, and with it the stat opportunities, inherit the same fault. I plan to walk forward instead. For each row before the last, I take the next action that fits one of its actions. Another player's action that fits none is skipped. The player's own never is, and the street misses there. For the decision, a player's row takes the player's next action. Another's row takes the first other's action before the player's turn that fits, else the first of them. Finally I check it with ActionInFilter.Hits using the situation flag.

This doc comment on Reaches has to say that the decision is reached "in its row's situation". StreetFilterOptions' comments change too. Opportunity counts in the import and research tests rise, and those expectations need updating. Tests should pin two cases. A limp before the raise still hits. A 3-bet at an effective stack outside the range is not reached.